The map editor's selection tools (single, toggle, add and remove select) are built from a toolbar control named as though it shows a signal label. The name misleads anyone reading or extending the editor's tool panel. The control's name should say that it is a selection-mode button.

ToolbarIcons.SignalLabelControl derives from ScoreControlBase. It holds a LevelStatus, a small StringBuilder for status text, and picks its sprite through GetSpriteId(initialStatus). In MapEditor it is used only for the four selection tools, with LevelStatus.Single, Toggle, On and Off, each stacked 24 units apart in the first category. Its name says nothing about selection, so the code reads as if signal labels sit in the tool panel. I'll rename the class and its constructor to SelectionControl. Changing the name is less work and less risk than wrapping or subclassing it, and it leaves behaviour alone: the same base call, the same status field, the same sprite lookup.

Every reference to the old name has to move with it. The four constructions in MapEditor are the ones I know of. I still need to search the project for other uses, including type checks, field declarations and reflection by name. There is no logic to test. A build, plus a check that the four tool buttons still appear with their usual sprites, should be enough.